The local variable that holds the date passed to GetSubMarkets is named subMarketType, but it holds a date (BFDate or DateTime.MinValue), not a type. The name misleads readers. It should be named for what it contains, and behaviour must stay the same.

Right now the market-type list code picks a value with a ternary. If the market's EventTypeId is "7" or "4339" it takes this.market.BFDate, otherwise DateTime.MinValue. It stores the result in subMarketType and passes it as the second argument to wtFactory.GetSubMarkets together with EventId. Anyone reading the call would think it filters by some kind of type, when it is really a date. I rename it to bfDate, after the field it comes from. A broader name like subMarketDate would also work. I am not changing the ternary or the call, so the result stays exactly the same.

This is part of a wider naming cleanup. Other places rename curentFilter to editedFilter, saveFilters1 to saveAlerts, and curentCondition to editedCondition, so this local should match that effort. The variable is local to this block, so nothing outside it needs changing. A test would only need to confirm that GetSubMarkets still gets BFDate for types "7" and "4339" and DateTime.MinValue for any other type.